When a Dormelia 1.2 file is converted to Solnonix, the debtor's notification element is written after the Case element inside AddCase and UpdateCase. The order schema expects it before the case, so these orders come out in the wrong element order. The notification should come first. Dormelia 1.2 should also fit the wider protocol contract while still converting one way only, into Solnonix.

Right now the "A" and "U" branches of the operation switch each open their operation element (AddCase or UpdateCase) and then Case. The notification block, which calls WriteNotify when debtor.SendNotify is not NotifyType.None, runs only after the end call that closes Case. So the notify element lands as a sibling after Case, and that breaks the schema's sequence. The two branches differ only in the element name, so I'll merge them. The name comes from `operation == "A"`, and the notify write goes between the operation element and Case. Moving the call is better than reordering the elements afterwards, because XmlWriter output is forward-only. I need to check that no other operation relied on the old notify placement after Case. After the move, only AddCase and UpdateCase write it.

The protocol interface probably now asks each protocol to convert Solnonix back to its own format and to build a repeat file, since Dormelia 2.0 does that. Dormelia 1.2 converts only one way, so those members should throw NotSupportedException instead of doing something half-done. Tests should check three things. For both A and U with a notify type set, the notify element comes before Case. With None, no notify element is written. Calls to the unsupported members throw.